The model classes reach the database through a scatter of differently named helpers that all do the same jobs. The insert, update and delete paths for invoice request LPO attachments have their own names, and other models use still others. This makes the data layer hard to read, audit and change in one place. Every model should write rows through one shared insert, update and delete routine, and attachment records should be inserted, updated and deleted exactly as they are today.

Today the InvoiceRequestLpoAttachment model inserts with Utils.ExecuteInsertQueryAsync, updates with Utils.ExecuteUpdateQueryAsync and deletes with Utils.ExecuteDeleteQueryAsync. Sibling models do the same work through UpdateSql, ExecRDRAsync, AUDIT, Execute_NonQuery, UpdateRdrAsync, U_SP, M_SP and ReadServerTextWithValidation. I am moving all of them onto the shared helpers: Utils.I for insert, Utils.K for update and Utils.M for delete. Reads already go through Utils.V. I considered keeping thin per-model wrappers, but that keeps the naming sprawl the task is meant to remove. The one-letter names are unclear on their own, so the call shapes have to carry the meaning.

The calls only work if the argument shapes line up. The insert takes the table, columns, values, insert list and clause, and returns a SqlDataReader that DTO.InvoiceRequestLpoAttachment consumes. The update takes the table, set list and where clause. The delete takes the table and clause and returns an int row count. The Substring offsets and the lpoAUTONUMBER-to-"@@Identity" replacement stay as they are, and the update still returns null early when strClauseValues is empty. The other models need the same swap, each keeping its own Replace arguments. After that, the old helper names probably have no callers left, which needs a look across the project. A test should pin down that an insert returns the new attachment row, that an update returns the changed row and that a no-change update returns null, and that a delete returns the affected count.